When a robot hits a token in the Ludo tests, the test only checks the hitter's position. It never confirms that the hit token actually goes back to its own yard spot beside its seat. A wrong spot, such as staying on a track cell, goes unnoticed. The test should pin this down.

The hit test seats the robot, lets it play until Position("0", 3) becomes 0, and asserts that player 1's token 0 sits at 8. Position is board logic, though. Nothing checks where the hit token's view ends up. In the test scene, tokens probably have no yard place of their own yet. I'm giving each token a homePosition: a "Yard" child of its seat at a local offset. I'm also making Child keep local coordinates via SetParent(parent, false), so each yard really stands apart from the others.

The move home is animated, so the view isn't in place the moment the position reads 0. I wait until tokenViews[3]'s State leaves TokenState.Move, then compare its x and y with homePosition. Float drift is possible, so I round the actual coordinates to three places. A second assertion checks that the token isn't sitting on TrackCell34, where it was presumably hit. That guards against a token that never moves at all.